In the patient event list, pressing Cancel while editing an event that is already saved does nothing useful. The edit grid stays open and the typed values remain. Cancel should throw away the unsaved edits, show the event's stored values again and close the editor.

Right now imgCancel_MouseLeftButtonUp handles only one case. When eventID is empty, meaning the row was never saved, it removes this control from the parent ListBox. For an existing event it does nothing. The user's edits stay in dtDate, txtEvent, txtType and txtInfo, and grdEdit stays visible. Anything built from those fields after that would carry edits the user meant to discard.

I'll add an else branch that copies Event_Date, Event_Event, Event_Type and Event_Info from CurrentEvent back into the four inputs, then collapses grdEdit. I'm resetting from CurrentEvent instead of reloading from storage because it already holds the saved state. I still need to confirm that imgSave updates CurrentEvent after a save, or Cancel will restore stale values. I also need to check that collapsing grdEdit is enough to bring back the read-only display, and whether other fields should be reset too. A test should edit a saved event, cancel, and then check that the original values are back and the grid is collapsed. A second test should check that cancelling a new row still removes it.